The GAMET parser's error codes are named inconsistently. The WIND/T section rules still report codes such as WIND_T_Value_for_height_100m_is_absent, Sfc_252_No_WIND_T_fields_at_all and Sfc_WIND_T_Mps_is_not_correct. These mix old numbering, underscores and vague wording, and other rules use yet other styles like Heasder2ndStringGamet and INVALID_PERIOD. Consumers and tests match on these codes, so the mess makes errors hard to find and to compare. The WIND/T checks should report codes in the same Gamet-prefixed PascalCase scheme used across the parser, each code saying clearly what is wrong. Which error fires and at what position must not change.

Today the WIND/T rules report their errors through ErrorCode members that follow no single scheme. The AllRequiredHeights dictionary maps each required height, from 100 through 5000 metres, to a member like WIND_T_Value_for_height_1500m_is_absent. The duplicate-value check reports Sfc_WIND_T_values_is_more_than_one. A missing WIND/T section reports Sfc_252_No_WIND_T_fields_at_all, and the special SFC entry's time/wind mismatch reports Sfc_176_ and Sfc_177_C_ codes. Some names carry bare numbers with no meaning on their own. Others are hard to tell apart, such as values_for_height_is_not_correct versus value_for_height_is_not_correct, even though one is about the temperature prefix and the other about its length.

Every rule in the parser should report under one consistent naming. The header rules and PeriodHelper are already moving to names like GametHeaderSecondStringInvalidGametWord and GametHeaderSecondStringPeriodInvalid. This file has to follow, or it stops compiling once the old enum members are gone. I'll make the names describe the fault. GametWindTMissingNNNHeight covers each absent height. GametDoubleHeight covers a repeated value, and GametSfcWindValueNotExist covers a missing WIND/T section. GametWindTWithoutPeriod and GametWindTPeriodWithoutWind cover the two SFC mismatches. The per-group checks become GametInvalidWindTHeight, GametInvalidUnitOfMeasurement, GametInvalidWindTSpeedLength, GametInvalidWindTmps, GametInvalidWindTTemperaturePrefix and GametInvalidWindTTemperatureLength.

I could keep the old members as aliases, or mark them obsolete, instead of renaming them outright. That would keep two names for each code, and nothing would stop new rules from using the old spellings. A clean rename is better, and the compiler then points at every place I missed. The mapping has to stay one-to-one, because each old code keeps exactly one meaning. The speed-length code is shared by WindTRule, WindTSpecialRule and the third wind check, so all three must get the same new name. The same goes for the MPS, temperature-prefix and temperature-length codes.

I am not touching any logic. The conditions, the lengths such as the 3-to-4 height range, the index lookups for "WIND/T:", and the trailing true flag on one temperature LengthRule stay as they are. The only risk is mapping a code to the wrong new name, especially with the two temperature codes. I'll check each replacement against the rule's comment and the argument it validates.

Other places need updating too. The ErrorCode enum gains the new members and loses the old ones. Any message resources or localisation tables keyed by code name must be renamed to match. Every test or client that compares against the old names needs the same change. I should search the solution for each old identifier rather than trusting the build alone, because string keys won't fail compilation.

For tests, the new GametParserTests class takes a message every rule accepts and changes one fragment in it. A test then asserts a single error with the expected code at the first occurrence of given text. The unchanged message should parse with zero errors and six WindTModels. For WIND/T, I'd add cases that remove a required height and expect GametWindTMissing…Height. Others should duplicate a height line, break MPS, use a bad temperature prefix, and drop the period on the SFC line. Each case should assert both the code and the start index, so a mis-mapping or a shift in position shows up.